The select windows read and write DataListItem attributes by bare numeric index. Slot 0 means a category name in one list and a part image in another, which makes the code hard to follow and easy to break. The column meaning should be clear wherever the code accesses these slots.

In SelectWindow, each category row is built from _base as a DataListItem with three slots. Slot 0 holds the name, slot 1 holds the same value as a path, and slot 2 holds a false check flag. The toggle-all check later ANDs slot 2 across _list.items. The part lists in PartSelectWindow and ConnectorSelectWindow reuse the same indices with different meanings: texture, TextAsset and tooltip. Nothing but the literal number ties a read to its write. Casts like (bool)attributes[2] or (TextAsset)attributes[1] would fail at runtime if someone misremembered the layout.

I'll use two enums, CategoryCollum (Name, Path, IsCheck) and PartCollum (Image, Textasset, Tooltip), and cast them to int at every access. Plain int constants would work too. Enums give each list its own named layout without changing the attributes array type. The enum values have to keep today's 0, 1 and 2 ordering so behaviour stays identical. Every index in the subclasses needs converting in the same pass. Tests should confirm the toggle state and the selected TextAsset come out unchanged.